After finishing the car job and going through next, show, replay and play, the level should come back fresh in main1 with the new car hidden. Today a leftover counter from the earlier run can carry into the replayed level. Replaying should always start clean.

Mouse_xitkinh keeps a static counter, solan. Its Start does nothing, so the value survives when a level is loaded again. The test helper Open hides this by setting Mouse_xitkinh.solan to zero before every layout. A real player never gets that reset, so after replay the counter probably still holds the old count and the level may act as if the job is partly done. I will reset solan in Start. That way each new instance starts clean, whether the level was opened first or reloaded by replay. Resetting it only in the replay handler would miss other paths that load the level.

Once Start does the reset, the manual reset in Open is no longer needed, and I will drop it. If I left it in, it would keep hiding the bug from the tests. Then I will extend the car test. It will click next_1, show, replay and play, running a frame after each click, and then run a few more frames. It should assert that the loaded level is main1 and that car_new is inactive. That checks that the reloaded scene does not keep the old car state.